The build breaks wherever code logs a warning through Logger4Net, because the warning severity is now referred to as LogLevel.Warn, not LogLevel.Warning. Every warning call across the solution, including the HTML-write paths in the upgrade model, needs updating so the project compiles again.

In the upgrade model there are two places that read the "EnableHtmlWrite" config setting with bool.TryParse. When it parses to true, they write val.ToString() to Logger4Net at LogLevel.Warning, then set Status and PostRunModel.Status to EStatus.NotFound. The build now fails here because the warning member of LogLevel is probably named Warn, so every reference to LogLevel.Warning stops compiling. The fix is to switch each reference to LogLevel.Warn. I am not adding an alias in the enum, because that would keep two names for the same severity around.

This is purely a rename. The TryParse fallback still leaves writeHTMLLog false, and the status assignments stay exactly as they are. The same swap is needed in the other view models and in Selvivik.Data, and I still need to search for any remaining uses of Warning. A clean build is the real check. A small test could also confirm that a warning written while the flag is on still arrives at warning severity.